The blocking windows of a plant, such as a heat pump locked Mon–Fri 11–13 h, and its weekly time program are laid onto the year as if 1 January were always a Monday. The weekly profiles elsewhere in the run, such as electricity consumers' week profiles and the tap-water day types, should follow the project's calendar. In a year where 1 January is a Wednesday, a heat pump blocked "Mon–Fri 11–13" and a consumer that only draws "Mon–Fri 11–13" must land on the same hours. Today they can drift apart by days. The block windows and time program should use the project's real weekday for 1 January.

Right now SperreLesen passes a fixed class constant, WOCHENTAG_JAHRESBEGINN = 0, into both Anlagenzeitprogramm.Lesen and every Sperrprofil.Bilden call. The constant's own comment says this was chosen to match the run's week profiles, which index by h % 168 so the week starts with the year's first hour. That assumption no longer holds. Profilverteilen now takes a wochentag0 and indexes the week with (h + 24 * wochentag0) % 168, where wochentag0 comes from Konditionierungdatenweg.Raster(idProjekt).W0. The tap-profile views get the same offset. If the block windows keep weekday 0, they sit on different hours than the consumers they are supposed to line up with. That is exactly the mismatch I want to remove.

The fix is to read the weekday from the same source the rest of the run uses. SperreLesen gets the row r, and the row carries ID_Projekt, so I look up Konditionierungdatenweg.Raster for that project once and take W0. That value goes to the time program and to both Sperrprofil.Bilden calls: the producer profile, and the heater-rod profile that only keeps windows with HeizstabGesperrt. I could add a project parameter to SperreLesen instead, but the row already has the ID, and changing the call site gains nothing. Once all callers read the project value, the constant has no purpose left and I delete it. Keeping it around would only invite someone to use it again.

Edge cases: the heater rod reuses the producer profile when there are no windows. Both are built with the same wochentag0, so they stay consistent. The plain Sperrzeit (von/bis without windows) applies every day, so the weekday probably changes nothing there, but passing the value through does no harm. The Zeitprogramm is read even when there is no block at all, so it must use the project weekday too. That is why I compute wochentag0 before the early return. I still need to check how Raster behaves for a project without a reference year. The test comment says it falls back to 2025, when 1 January is a Wednesday, so W0 = 2.

Anything else in the project that still assumes h % 168 should be checked and moved to Raster, so that every weekly pattern shares one calendar.

The tests should pin this down. The Mo–Fr 11–13 window test should compute its expected hours from w0 as (w0 + h / 24) % 7 < 5, and assert w0 == 2 so the calendar really differs from Monday. It should also add an electricity consumer with the same Mo–Fr 11–13 profile and assert that StrombedarfLesen is positive exactly on the blocked hours. The time-program test should find Sundays as (w0 + h / 24) % 7 == 6 instead of h % 168 >= 144.